The service tests have drifted from the game. The sound-effect toggle test still expects the engine host to log sounds in an old record form, so its "no sound while off" check could pass without checking anything. The play-data test never covers the case where the app quits before the periodic 30 s save. Both tests should guard the real behaviour.

The SE test taps balls with effects off and asserts that no record starts with "se ". It then turns effects on and looks for the exact record "se se_tap". The host now logs a playback as "sound " followed by the clip name and probably further fields. That makes the exact match fail, and it quietly turns the negative check into one that always passes. I'll change both checks to the "sound " prefix: "sound " for the silent run, and "sound se_tap " with a trailing space for the audible run. The space keeps a longer clip name from matching by accident, and it doesn't tie the test to whatever fields follow the name.

For play data, the test now reads the STATUS rows in the same session only a few seconds after tapping. That never proves the counts get saved when the app quits before the 30 s flush. So after the taps and the short run, I quit the host and start the stage again with its dialogs closed. Then I expect "5" normal-ball taps and "1" normal-enemy kill. This pins down that the counts are saved on exit and not only by the timer.